Several UI test classes simulate "the program is closed and started again" each in their own way. SettingsTests has a private helper, and some list tests clear only Form1 before reloading settings. These restarts should behave the same everywhere, with all windows dropped and saved settings read back, so tests don't drift apart.

Right now UI.Fresh drops Form2, Form3, AboutBox1, Helpform and Form1, resets the settings, sets IMANEXPERT and builds a main window. SettingsTests keeps its own private NextStart that drops the same windows, then calls Reload and UI.Main. ListRenameUndoTests and ListToolsTests do a partial version: they clear only Form1 and call Reload, so any dialog left over from earlier in the test survives into the "new start". That is a quiet difference between tests that claim to model the same event. I'll pull the window-clearing into a private CloseAll in the UI module. Fresh will use it before Reset, and a public NextStart will use it before Reload. NextStart belongs beside Fresh, not left inside SettingsTests, because the other test classes need it too.

Then SettingsTests loses its copy and calls UI.NextStart. The two list tests and the undo test swap their hand-rolled sequences for UI.NextStart. Order matters in the two list tests: they call Settings.Save before restarting. NextStart only reloads, so the values saved earlier must still be what comes back. Fresh keeps resetting and forcing expert mode, so its callers see no change. I should search for other places that null Form1 and call Reload by hand, and convert them the same way.